The level scenes cannot be exercised end to end in the test harness today. We want tests that start a level, let the countdown finish, and play through a round by having the cat eat dwarves. That way scoring, awards and level unlocking get checked automatically and stop regressing silently.

The test helpers can start a scene with Play.Start, look up text with Play.Text, and find components with Play.Find. Level tests, though, keep repeating the same setup. Each one starts the level, waits past the three-second countdown, and finds the Player. Then it needs some way to make the player collide with dwarves without simulating input. So I want a small static helper next to Play. Start waits 3.1 seconds and returns the Player. Touch teleports the Player onto a target and waits 0.1 seconds so the triggers fire. EatEverything picks the smallest remaining EnemyController by its SizeCategoryComponent and touches it. Going smallest first matters because the cat presumably has to grow before it can eat bigger dwarves.

The loop needs guards. It stops when no EnemyController remains, when the Player is gone (the round probably ended or failed), or after 100 bites, so a dwarf that can't be eaten won't hang the test. A perfect-round test should pin down the final count, the high score, the awards and the unlocking of Level2. I also have to make GameManager stop resetting timeScale after the game has started.